The payment-receipt mail routine, sentmailthanhtoan, requires its trailing template values to be passed as a ready-made String array. Callers that have no extra values, or that list them one by one, probably fail to compile. Callers should be able to do either, and the project should build again.

Right now sentmailthanhtoan takes chisophu() As String as a plain required array and hands it straight to taohoadon.docfile along with the template path. That forces every caller to build an array, even an empty one, just to fill in the placeholders. The same kind of strictness is being loosened elsewhere in the project: runquery_online becomes ParamArray, and export and thongbaochuoi get optional trailing strings. So this method should follow the same approach.

I am making chisophu a ParamArray instead of Optional. An optional array would default to Nothing, and the value would then need a null guard before docfile uses it. A ParamArray gives an empty array when the caller passes nothing. It also still accepts an existing String() unchanged, so current callers keep working. It is already the last parameter, which ParamArray requires. I still need to check how docfile reads a zero-length array. A test should cover three calls: no extra values, individual strings, and a passed array. It should confirm the template placeholders come out the same in the last two cases.